Loading an XML file with its local schema does not validate as it should: a document that breaks the schema gets through without errors or warnings reaching our schema validation handler. The load must check the content against the schema and report any problems.

Right now the method sets up XmlReaderSettings with the validation flags and then creates xr from the memory stream straight away. Only after that does it open localschemafilename, read the schema into xss, add it to settings.Schemas and attach SchemaValidationHandler. Load(xr) then runs on a reader that was built before the schema and handler were in place. The reader most likely takes its own copy of the settings when it is created, so what it gets is a configuration with no schema and no handler. It is an ordering mistake.

I'll create the reader inside the using block, after the schema and handler are attached and just before Load(xr). Any earlier point would hit the same problem. The later uses of xr, such as closing it, still need a look so they can cope with a reader created this late, or never created if the schema file fails to open. A test should load a document that breaks the schema and check that SchemaValidationHandler is called, and check that a valid document still loads.